In OptionSetting, the helpers `changeBtColor` and `changeBtColorInit` store the button they look up in a local called `m_third`. That name suggests one particular "third" object, yet the methods work on any button name passed in. The local should be renamed so readers understand the helpers are generic, with no change in behavior.

Both methods find a GameObject by the `m_name` argument and read its renderer's material color. `changeBtColor` sets the red channel to 0, and `changeBtColorInit` sets it to 0.7f. Each then writes the color back. The local holding the found object is called `m_third`, probably left over from when it only handled one specific button. That misleads anyone reading the code, since the methods are clearly generic over whatever name they receive. I'm renaming the local to `button` in both methods. The two methods stay separate and their red values stay as they are. Merging them into one method that takes the red value would be tidier, but I'm keeping this to a pure rename.

The local is private to each method, so nothing else has to change. Callers still pass the same string. This is not a fix for the missing-object case: if `GameObject.Find` returns null, both methods still fail exactly as they did. A test can pin down the behavior itself: after `changeBtColor` the named button's material red channel is 0, after `changeBtColorInit` it is 0.7f, and green, blue and alpha are left untouched.